The invoice report decides how to show and total an adjustment activity by comparing its definition's system id against an older set of constants. Those constants use names such as "retainer adjustment" and "fees slip adjustment", while the invoice wizard and the data schema now name the same kinds as fee and outlay adjustments, extrajudicial or judicial, regular or provisional. The report should identify all eight adjustment kinds with the same vocabulary as the rest of the billing code. Then a reader can see which kind feeds the fee total and which feeds the outlay total, and the definitions cannot drift apart.

The report has two places that classify an invoice line as an adjustment: one for a single activity and one for a grouped set of activities (the `ActivityGroup` sum). Both do the same thing. They check `item.Definition.SystemId` against pairs of `ActivityDefinitionType` constants, set `isAdjustment`, add the amount to `FeeAdjustMnt` or `OutlayAdjustMnt`, and replace the description with a remark from `extra`, for the judicial kind of each pair only when that remark is not empty. The pairs are FeeAdjustment/FeeAdjustmentJudicial, RetainerAdjustment/RetainerAdjustmentJudicial, OutlayAdjustment/OutlayAdjustmentJudicial and FeesSlipAdjustment/FeesSlipAdjustmentJudicial.

The problem is the naming, not the branching. Elsewhere the billing code already speaks in `ActivityDefSystemId` terms. The adjustment write-off events in `BusinessClassificationIds.Events` are defined as AdjustFee, AdjustFeeJudicial, AdjustOutlay, AdjustOutlayJudicial and their four Provisional variants, and the wizard's adjustment model carries AdjustFee/AdjustOutlay amounts with matching remarks. Under that vocabulary, "retainer adjustment" is the provisional fee adjustment and "fees slip adjustment" is the provisional outlay adjustment. The report's branches already treat them that way: retainer lines go to `FeeAdjustMnt` and fees-slip lines go to `OutlayAdjustMnt`. So the mapping I apply is FeeAdjustment→AdjustFee, RetainerAdjustment→AdjustFeeProvisional, OutlayAdjustment→AdjustOutlay and FeesSlipAdjustment→AdjustOutlayProvisional, each with its Judicial counterpart.

I only swap the identifiers, in both methods, and leave the branch structure alone. I do not restructure it into a lookup table or a switch. The code suggests that option because the two methods repeat each other, but folding them together would mix a naming change with a behaviour change. That matters here because the single-activity fee-adjustment branch has its own rule: an adjustment counts only when it has no source transaction or belongs to this invoice. The grouped path does not have that rule. Which `extra` remark feeds which description also stays exactly as it is in each branch.

The main risk is numeric. If an old constant and the new one I map it to do not carry the same integer value, lines that were classified before would silently fall through to the non-adjustment path, or land in the wrong total. I still need to compare the two definitions value by value, especially the provisional and judicial-provisional ones, before trusting the rename. Both old and new names are compared against the same `SystemId`, so equal values mean the report's output does not change at all.

I also need to search the rest of the project for remaining uses of `ActivityDefinitionType`, such as other reports, the ledger code and the wizard. If this file is the last user, the old type can probably be retired. If not, those callers should move to the new names too, so that one kind is never spelled two ways. The comment in `BusinessClassificationIds` places these adjustments in the "Redressement" category of the definition types, which is worth keeping in mind when checking the values.

A test should build an invoice containing one activity of each of the eight adjustment kinds. It should run both the single-activity and the grouped rendering and assert four things. Every such line gets `isAdjustment`. The fee kinds, regular and provisional, land in `FeeAdjustMnt`. The outlay kinds land in `OutlayAdjustMnt`. The judicial lines pick up the same remark text as before. One more case should cover a fee adjustment that belongs to another invoice: it must still be excluded from the total on the single-activity path.